The asset tile controller in the asset store still checks for TipoGameObject.Video and TipoGameObject.Audio. The rest of the project now uses VideoPlayer and AudioSource for these kinds. The tiles need to match the same names, so video tiles get their thumbnail and audio tiles get their audio preview and click handling.

When a tile is assigned, CasillaAssetController switches on its TipoGameObject. Prefab, Textura2D, Video, Directorio and Fbx load a texture through AssetStore.CargarTextura and hide PreviewAudio. Audio shows PreviewAudio and calls Init on it. The info click also returns early when an Audio tile's preview is playing. Elsewhere, code refers to TipoGameObject.VideoPlayer and TipoGameObject.AudioSource. ItemInventario_Controller uses AudioSource for its audio preview check, and the mesh editor assigns AudioSource to sound elements. So the Video and Audio references here probably no longer resolve, or no longer match what assets carry.

I could add Video and Audio back as aliases in the enum. That would leave two names for one kind, so I'll rename the references in this file to VideoPlayer and AudioSource instead. I also need to look through the files not yet touched for leftover old names, such as Sound, Sonido, PTWAudio or VIDEO. A test should check three things. An AudioSource tile activates and initialises PreviewAudio. A VideoPlayer tile loads its texture with the preview hidden. A click on a playing AudioSource tile is ignored.